The test that walks past the tutorial expects the seven-day login reward to be open immediately. The dialog appears some time after the load, so the test can fail or hit a null dereference. It should wait for the reward dialog before closing it.

Right now the test reads the seven-day login dialog with a single getOpenWindow(WindowID.SEVENDAYS_LOGIN_DIALOG) call and then goes straight to offer.head.closeButton. The comment says the reward shows up a second after the load. If the dialog isn't there yet, offer is null and the test dies with a null reference instead of a clear assertion. That makes it timing-dependent.

The fix is to poll the same way the next step already polls for the level-up view. I'll assign offer inside a Program.RunUntil predicate and assert on the result with a readable message such as "the seven-day reward did not show". I'll give it 600 as the budget, larger than the 60 used for the level-up check, since the dialog's delay is longer and probably needs the headroom. I'll declare offer as null first so the lambda can capture and assign it. The later check that offer == null after the click relies on that same captured variable, so I leave it alone. Nothing else needs to change.